A DVK recording downloaded from the radio with the Download button cannot be put back reliably. Choosing that same WAV file with the Upload button, for example to copy a message into another slot, should pass the format check. The upload should succeed, and the target slot should end up with the same duration as the original recording. Users expect this round trip to work without converting or editing the file by hand.

Three paths are involved. `DVK.DownloadWAVFile` writes a recording into a chosen folder and returns the file path. `DVKViewModel.isWavFileFormatCorrect` validates a chosen file and reports a reason through its out string. `FileOperations.UploadFile` with the "dvk_recording" kind sends the file and updates the recording's `DurationMilliseconds`. An existing test already shows a hand-built WAV uploading with a duration of 500. The gap is that nothing ties the download side to the upload side. So the file the radio's download path produces is probably not what the validator or the upload duration calculation expects, whether that is the header layout, the format fields, or the data length. I need to look at how the download writes the header and make it agree with what validation and upload read. The alternative is loosening the validator to accept whatever download emits, but that would let malformed files through too, so I'd rather have the producer match the consumer.

The test should model exactly what the UI does. It creates two slots on a loopback `Radio`, sets the source to 500 ms as the radio would report, downloads into a temp subdirectory, and runs the validator, surfacing its message on failure. It then issues the Upload command for the second slot and calls `UploadFile` through reflection, and asserts that the target's duration equals 500. The test is async because the download returns a task, so the file needs `System.Threading.Tasks`. It finishes by deleting the temp directory recursively.